The ride report returns rides with prices, profit, counts and route hours. It does not give the calculated columns that the delivery routes' report already has: the retail calculator price, the difference between that price and the ride's price, whether the tariff is approved, whether there is transport in the region, and the route's time interval. The filters on those columns (calculator types, difference from/to, transport in region, tariff approved, time intervals) also have no effect. The two reports should agree on these values, and the filters should narrow the rows, the totals and the count.

Today PostReport builds a query on `_rideRepository` from the plain filters, passes it through FilterReportByTimes, and hands it to `_kendoHelper.ToDataSourceResultAsync` for paging. It then sums ProducerPrice, ProducerPriceClean, profit, ride count and route seconds over the same query. Nothing works out a tariff, a time interval or a calculator price per ride. The calculated columns therefore stay empty, and the filters on them are never read here.

These values cannot be expressed in SQL. The delivery and retail calculators are async services, the tariff is matched in memory by microregion and cluster, and the interval is matched on time of day. So I have to load the rides the other filters keep, compute a row for each in memory, and apply the calculated filters there. The DeliveryRouteUnitController already does this work for its own report. I will move its loading of time intervals, tariffs and shipping-calculator odds into static helpers (LoadTimeIntervals, LoadTariffs, LoadShippingCalculatorOdds), along with the tariff lookup, interval lookup, calculator range, retail price and the two match checks. Both reports then use one implementation instead of two copies that could drift apart. That controller's own report has to switch over to the helpers and keep its behaviour. One example is the odds multiplier that falls to 0 when row 11 is missing; I will not touch it here.

I could compute the columns only for the page the kendo helper returns. The filters, however, must drop rides before paging, and the totals and count must respect them. So I compute for every ride first. When any calculated filter is set, I restrict the query to the surviving ids, and only then page and sum. When no such filter is set, I skip that step so the query does not get a needless id list. With many matching rides that Contains list may grow large, which is worth watching. After paging, I copy each row's values onto the matching RideReportDto by Id. The response also gets a retail price total and an average difference. The average covers only rides that have a difference, and it is 0 when none do.

Per ride, I take the tariff from the route unit's start city's microregion and its cluster. The interval uses the route's DtStart, falling back to the ride's DtStart and then DtRide. The retail price and the calculator's min/max are computed only when both the cluster and the start city exist. Difference is retail over ProducerPrice, in percent, minus 100, and it is null when there is no retail price or the price is 0. With null values, the filters exclude the ride: a null difference fails both bounds, a missing tariff fails an explicit TariffApproved, and a missing interval fails a time-interval filter. That seems right, because such a ride cannot be shown to match.

The endpoint needs IDeliveryCalculatorHelper and the ShippingCalculatorOdds repository. I will inject them with FromServices, so the controller's constructor stays as it is, and pass a CancellationToken through. The retail helper, the tariff repository and the time-interval repository are probably already on the controller, since the fields exist; I still need to confirm they are wired.

The test seed should give the 8:00 ride a start city whose microregion has an approved tariff without regional transport for its cluster. It should also add an interval covering 14:00 to 17:00, so the 15:00 ride falls inside it. The test should check the first ride's tariff flags and retail price, and that the other rides have no tariff. It should check that the 15:00 ride carries the interval's id and name. It should also check that filtering on TariffApproved or TimeIntervals narrows the items, the count and the sums together.